The background image and the topology drift apart whenever the view is zoomed. Wheel zoom in topology-plus-background mode can enlarge the topology and then refuse to enlarge the background once the background hits its maximum scale. Click-to-zoom throws away the background's calibrated scale and offset. The initial alignment also shifts the background by the wrong amount whenever the width or height ratio is not 1. The wanted outcome is that the background stays locked to the topology through alignment, wheel zoom and click-to-zoom, so both can be read together.

In the wheel zoom routine, `Mat` is scaled by `ratio` at the end of the topology block, after its own MAX_SCALE checks. Only then does the background block check whether `BackGroundMat.Elements[0] * ratio` exceeds MAX_SCALE and return. In TOPOLOGY_AND_BACKGOUNRD mode, that early return leaves the topology enlarged and the background unchanged, so the two diverge a bit more on every blocked step. The existing comment there already points this out. My fix is to run every limit check, topology first and then background, before either matrix is touched. Then I scale `Mat` only if nothing returned, and only when `Is_zoom` is TOPOLOGY or TOPOLOGY_AND_BACKGOUNRD. Clamping `ratio` to fit the background would also work, but it changes how zoom feels. Refusing the whole step matches what the topology limit already does.

Click-to-zoom has a deeper problem. It clones the background into `Save_BGMat` and then calls `BackGroundMat.Reset()` before computing the new background offset. So the offset is computed as if the background had offset 0 and scale 1, and the background then gets exactly `currentratio`. That throws away the per-axis calibration from the alignment step, which can be non-uniform because `Ratiow` and `Ratioh` differ. It only looks right when the background happened to be at identity.

Instead of resetting, I keep the background's current matrix. I take the same relative factor the topology gets, `currentratio / Mat.Elements[0]`, and I must read it before `Mat.Reset()` runs. The new background offset is then the clicked point measured against the background's own offset, multiplied by that factor, plus half the picture box size. This mirrors the topology formula, which divides by `Mat.Elements[0]` and multiplies by `currentratio`. For the new scale, I grab the element array before resetting and scale by element 0 times the factor on X and element 3 times the factor on Y, so any aspect difference survives. This assumes the background matrix has no rotation or shear. That seems likely given how it is built, but I should confirm. Keeping the `Save_BGMat` clone means any restore path still gets the pre-zoom matrix, though I should check what restores from it.

In the alignment routine, `BackGroundMat.Translate(MoveX, MoveY, Append)` is followed by `Scale(Ratiow, Ratioh, Append)`. With appended order the scale also multiplies the translation. But `MoveX` and `MoveY` are computed as screen-pixel differences: `MapMoveOffset_X` comes from `Mat` and is compared with `X_s * Ratiow`. So the shift comes out multiplied by `Ratiow` and `Ratioh`. Swapping the calls, scale first and then translate, keeps the move in screen pixels. `Default_Mat` and `Default_BGMat` are copied afterwards, so the default view picks up the corrected matrix.

Edge cases to watch: `BackGroundMat` being null, which is already guarded in each place. A mode that zooms only the background, where `Mat` must stay untouched, which the mode check handles. A wheel step right at MAX_SCALE for either matrix, where neither may change. A non-uniform background scale through repeated click-zooms.

Tests should do the following. Align with unequal `Ratiow` and `Ratioh`, then check that an aligned reference point maps to the same screen pixel under both matrices. Wheel-zoom in topology-plus-background mode until the background limit blocks a step, and check that the ratio of `Mat.Elements[0]` to `BackGroundMat.Elements[0]` has not changed. Click-zoom at an off-centre point, and check that the point lands at the canvas centre under both matrices while the background keeps its X/Y scale ratio.